The mini-program launch methods on NativeApp are misspelled "Lanch" instead of "Launch", both in the method names and in the log lines they write. Callers, log output and tests all inherit the typo. The methods should carry the correct spelling everywhere so the API and logs read properly.

NativeApp exposes LanchMiniProgWX(id, param) and LanchMiniProgAL(id, page, param). Each one logs its own name through UILog.Log, and a comment in the WeChat variant also refers to the Alipay one by the misspelled name. I am renaming both to LaunchMiniProgWX and LaunchMiniProgAL. The log strings and the comment get the same fix so the names match. Behaviour stays as it is: the null-versus-empty handling of param and page does not change.

This is a rename, not a deprecation shim. The callers are in-project, in LBSPoiUI and MiniProg, so I update them directly. Keeping the old names as wrappers would only keep the typo alive. The tests in ExchangeInviteTests and MapTests assert on the log text, for example "LaunchMiniProgWX, id, wx_coffee, param, pages/shop/shop", so those expectations must change with it. In MapTests I am also fixing the misspelled SightAngleWidtht property, which other files probably reference too. I still need to search the project, and any native bridge or reflection strings, for leftover "Lanch" names.